When an algo order window opens for a non-equity instrument, it pre-fills three default quantities from saved preferences: the POV max order quantity, the iceberg max undisclosed quantity and the iceberg min undisclosed quantity. Each is rounded down to a whole multiple of the market lot size. If the instrument's lot size is zero or not set, this rounding produces a nonsensical value instead of a usable quantity. The saved preference should still be applied in that case, still capped by the total quantity and the freeze quantity as it is today, so the window never shows a broken default.

In the non-EQUITY branches the code sets each default as Math.Floor(savedValue / MktLotSize) * MktLotSize. It then caps that at the value in txtTotalQty and goes on to the freezeqty handling. The inline comment describes the rule: a saved 1000 with lot 75 becomes 975. When MktLotSize is 0, the division gives infinity, or NaN if the saved value is also 0. Multiplying by 0 afterwards then gives NaN, and NaN passes through the comparison with the total quantity. So d ends up as garbage that reaches the textbox and whatever reads it later. This happens when lot size data has not loaded or does not exist for the contract.

I'll guard each of the three computations with MktLotSize > 0. In the fallback case I use the raw preference value rather than 0 or skipping the assignment. Without a lot size there is nothing to round to, and the user's saved preference is the most sensible default. Keeping d defined also means the total-quantity cap and the freezeqty logic below still run unchanged. Checking > 0 rather than != 0 also excludes a negative lot size, which makes no sense for rounding. I'm keeping the ternary inline in each of the three places to match how the rest of the file is written. A helper would be tidier, but the expressions differ only in which preference field they read.

Tests should cover each of the three fields with MktLotSize set to 0. The default should equal the saved preference, or the total quantity if that is smaller, or the freeze-adjusted value. They should also confirm that a positive lot size still floors as before, for example 1000 with lot 75 giving 975. The EQUITY path is not affected by this change.